The confirm button across the podcast popup dialogs is named with a misspelling, "Conrifm" instead of "Confirm". The misspelling appears in the button field and its click handlers. This makes the code harder to search and read. The wanted outcome is consistent, correctly spelled names everywhere the confirm button is referenced.

In this info dialog, InfoDlg_Loaded gives focus to ui_btnConrifm. The handler ui_btnConrifm_Click just closes the window. The typo runs through the popup namespace: the other dialogs wire click events to ui_btnConrifm, name their handlers ui_btnConrifm_Click or OnConrifmClick, and the OPML import dialog toggles the button's Visibility and IsEnabled. A partial rename would break the build, so every reference has to move to ui_btnConfirm at the same time.

The field is probably generated from an x:Name in each dialog's XAML. This file doesn't subscribe to the click in code, so its handler is likely hooked up by a Click attribute in markup. That means the XAML x:Name and any Click="ui_btnConrifm_Click" attributes still need a look and must be renamed too, or the build or the runtime binding will fail. This is only a rename, and behaviour should not change. The check is that the solution compiles and that confirm still closes each dialog (and sets DialogResult where it did before) and still takes initial focus.